When a saved element lacks its X, Y, WIDTH or HEIGHT attribute, loading should fall back to the same position and size the constructor uses. Under cultures whose decimal separator is not a period, those fallback defaults are misread, so the object ends up with the wrong position or size. Missing attributes should yield the intended defaults whatever the current culture.

When an attribute is missing, the load method passes hard-coded fallback strings such as "-100.0" and "100.0" to CheckAttribute and then reads the result with double.Parse. double.Parse uses the current culture, as the comment above these lines already warns. In a culture where the comma is the decimal separator and the period groups digits, "100.0" does not mean one hundred. It may parse to a different number, or it may not parse at all. So an element with no size attributes can silently get a much larger or more negative value than the constructor default, even though nothing unusual was stored.

The smallest fix is to build each default by formatting the numeric literal with ToString(). That string is produced under the same current culture that double.Parse then reads it with, so the round trip returns exactly -100 and 100. Stored values written under a different culture can still be misread. The comment still describes that case accurately, so I leave it unchanged. A test should set a comma-decimal culture, load an element with none of the four attributes, and check that X and Y are -100 and Width and Height are 100.